Several methods that match questions to students' submitted answers use throwaway local names such as `resourceList2` and `item2`. The first holds the filtered answer records for a single question, and the second holds the answer record copied into the after-class result. These names sit right next to `resourceList` and `item` and say nothing about their role, so the loops are hard to follow and easy to misread. I want these locals renamed to describe what they hold. Behaviour must not change: every status, filter and copied field has to come out exactly as it does now.

In each of these methods, a full `resourceList` is loaded with `_dbh.ExecuteAsEntityList<Resource>`. The code then loops over `questionList` and uses `FindAll` to get the resources whose `Questionsend.Id` matches the current question. That filtered list is stored in `resourceList2`. Its first element drives the logic. In one method it sets `Status` to "已作答", and sets `EditStatus` when `EditTime` is not null. In the others it compares `ChooseTrue` against `Answer` for "选择题" and `JudgmentTrue` against `Judge` for "判断题", removing the question and stepping `i` back on a match. In the last method, a mismatch builds an `AfterClassQuestionResource` named `item2` and copies fields from `resourceList2[0]` into it.

The trouble is only readability. `resourceList2` reads like a second copy of `resourceList`, when it is really the answers for one question. `item2` sits beside `item`, which is the question-level entry, and hides that it is the student's answer record attached to `item.ResourceList`. In loops that also mutate `questionList` and adjust `i`, vague names make it harder to check which collection is being indexed.

I'll rename `resourceList2` to `questionResources` and `item2` to `answerResource` everywhere they appear. I considered larger cleanups the code invites. The nearly identical filtering loops could share a helper. The repeated field copying into `AfterClassQuestionResource` could move into a constructor or factory. `FindAll` plus `[0]` could become a `Find` call. Each of these would change structure, and possibly behaviour such as null handling. I want this pass to be purely a naming change that is trivially reviewable, so those can come later.

Edge cases are mostly about not breaking anything. Every reference inside each loop body has to be renamed consistently, including the `!= null` and `Count != 0` guards and each `[0]` access. The new names must not collide with any existing local in the same method scope, and since they are declared inside the loop bodies, that is easy to confirm. The lambda/delegate passed to `FindAll` still captures `question` or `questionList[i]` as before, and that is unchanged. Each `answerResource` is still created inside the mismatch branch, with `StudendOId` set from `studentOid` and `QuestionSend` from `questionList[i].Id`, as before.

Nothing outside this file should need to change, because these are method-local variables. I should still grep the file for any leftover `resourceList2` or `item2` in methods I haven't touched. If some remain elsewhere, I'll leave them for a follow-up rather than widen this change.

No new tests are strictly required, but any existing tests for these methods should still pass unchanged. If coverage is missing, useful checks would include:
- A question with no matching resource is left in the list.
- A choice question whose `Answer` equals `ChooseTrue` is removed.
- A judgment question whose `Judge` equals `JudgmentTrue` is removed.
- A mismatched answer produces a `newList` entry whose single resource carries the same `Id`, `Answer`, `Judge`, `GetPoint`, `ReAnswer`, `ReJudge`, `RePoint`, `EditTime` and `Classwork.Id` as the stored resource.
- The status method marks a question "已作答", and "已批阅" only when `EditTime` is set.